The routine that builds the split button's image grid still calls its own older helpers: one to set up the button, one to lay out the grid, and one to draw each cell image. The other button-image code is moving to a shared set of helpers for the same jobs, so this routine is out of step with them. Move it onto the shared helpers so every button gallery is styled, laid out and drawn the same way. Cell images must keep their proportions, and each group's items must stay in their current slots.

In mode 0, the routine sets up the split button with InitializeSplitButton. It then calls ConfigureButtonGrid on button.DDWT. That call gets the unscaled cell height and width, each plus ConstantHashValue(1), along with the string-table captions and the spacing constants. After that, the cell sizes are scaled through MeasureHelper.ScaleY and ScaleX, and the first group's items are drawn with DrawButtonImage. The second group is drawn only in non-zero modes, and in every mode the third group is drawn only when HasLayoutOption allows it. Every DrawButtonImage call passes cellHeight before cellWidth.

The sibling routines ApplySplitButtonImages, ApplyDropDownButtonImages and RefreshSplitButtonImages now use ApplySplitButtonStyle (ApplyDropDownButtonStyle for the drop-down button) and ConfigureWindow for the same setup. This routine should match them, so I switch the setup and grid calls to those names and keep every argument unchanged. For drawing, I move to DrawStateImage. This is where I have to be careful: the order of the size arguments differs. DrawStateImage probably takes width before height, so each call must pass cellWidth and then cellHeight. If I renamed the call and kept the old order, the code would still compile, because both values are plain numbers. The images would then come out with their dimensions swapped, and nothing would flag it. I still need to confirm DrawStateImage's parameter order in its declaration.

I could keep the old local helpers and have them forward to the shared ones. That would leave two names for each job and hide the change in argument order behind a wrapper. Calling the shared helpers directly is simpler, and it matches what the other files now do.

The slot arithmetic stays as it is. First-group items go into B(index). Second-group items go into B(FirstGroupCount + secondIndex). Third-group items go into B(FirstGroupCount + SecondGroupCount + thirdIndex), even when the second group is not drawn. The mode-0 path still passes the unscaled sizes to the grid call and scales only for drawing. Non-zero modes still skip the grid setup and only rescale and redraw. Color.LightGray and the leading ConstantHashValue(1) argument also stay the same. The comment above the grid call still names the old grid helper, so it needs a look. Once the switch is made, I should search the project for any remaining callers of InitializeSplitButton, ConfigureButtonGrid and DrawButtonImage before deciding whether those helpers can go.

A test should build the split button in mode 0 with cells that are not square, where height and width differ, and check that each drawn image has the scaled width and height the right way round. A second case should run a non-zero mode with the third group enabled and the second group disabled. It should check that the third group's images land after the second group's reserved slots and that the first group's images are not redrawn.